When the shareholder picker fills the parent form, some records never arrive. The page writes each stored value (name, phones, email, QQ, WeChat, note, ID card number, address, share proportion and the two picture fields) straight into a script. If any value contains an apostrophe, a line break or a backslash, the script stops running and the parent form stays empty or half filled. Multi-line notes and addresses and the picture HTML are the likely cases. Every shareholder should load into the form with its text exactly as stored, whatever characters it contains.

When a matching row is found, this page writes a script block with Response.Write. Each line sets a field on the parent document, for example contact_name or contact_note, by closing a single-quoted JavaScript literal around dt.Rows[0][...].ToString(). The two picture fields work the same way: the richedit_contact_pic_1 and richedit_contact_pic_2 editors are first cleared, then have the stored HTML appended to the body innerHTML of their inner oblog_Composition frame. None of these values is escaped before it goes into the literal.

So an apostrophe in a name or address ends the string early. A line break in contact_note or contact_address puts a raw newline inside the literal, which JavaScript does not allow. A backslash starts an escape sequence nobody intended. In each case the whole script block fails to parse, so not just one field but every assignment in it is lost. The picture fields are the likeliest to break, because stored editor HTML often has quotes in attributes and may span lines.

I want every value turned into a valid JavaScript string body that decodes back to exactly the stored text. HttpUtility.JavaScriptStringEncode does that. It escapes both kinds of quote, backslashes and control characters such as newlines, and it writes characters like < and > as unicode escapes. The escapes decode at runtime, so the picture fields still hand real HTML to innerHTML and the editors show the same markup as before. One alternative is a hand-written Replace of the apostrophe, but that misses newlines and backslashes. Another is to rebuild the page around a serialized object or hidden fields, but that changes how the parent page reads the data. Wrapping each value in place keeps the script exactly as it is and touches only what goes inside the quotes. The encoder does not add surrounding quotes by default, which fits the existing single-quoted literals.

Some edge cases. A DBNull column gives an empty string from ToString, and encoding an empty string gives an empty string, so empty fields behave as before. contact_share_proportion is probably numeric, and its ToString formatting stays as it is; encoding only escapes the result. Chinese text passes through unchanged. The fixed parts of the script, such as the getElementById names and the lines that clear the editors, need no encoding because they hold no data.

HttpUtility sits in the System.Web namespace. This class already derives from System.Web.UI.Page, but I still need to check whether the file has the matching using directive, or else fully qualify the call. The sibling iframe pages for the legal representative, investment and intellectual property tabs probably build their fill scripts the same way, so they need a look for the same pattern. I will leave them out of this edit unless they clearly share it.

A test should seed a shareholder whose note contains an apostrophe, a line break and a backslash, and whose contact_pic_1 holds HTML with quoted attributes. It should request this iframe page for that record and check that none of those characters appears raw inside the written literals, only in escaped form. It should also check that the script block still contains an assignment for every field. A record with ordinary text should still produce exactly the values it produces today.